The tips picture strip in the menu has no test for drag scrolling. A drag should move the pictures and settle on a whole picture. A short drag should stay put. The strip should stop at its first and last picture and never run past either end. I want a test that covers this, so a regression in snapping or clamping shows up at once.

The menu tests cover opening and closing the menu, but not the picture scroller reached through the tips button. I plan to open the menu, tap the tips entry at (0, -0.04), and record the local position of "Picture03" as a baseline. I'll measure movement in whole pictures by dividing the x shift by the menu's private "scrollablesDistance", which I read through Play.Get on CurrentMenu. A helper presses at (0, -0.3) on the screen, moves the mouse sideways by the given number of pictures times 160 pixels, and releases after one frame. The 160 is an assumption about pixels per picture. The helper then waits three seconds so the snapping finishes.

The sequence pins down the key cases. A drag of -0.6 moves one picture. A further -0.3 rounds back to the same picture. A drag of +0.5 returns to the start. A drag of +3 from the first picture stays clamped at zero. A drag of -20 stops at -9, which probably means ten pictures. I compare offsets to two decimals, because snapping may leave small float errors. The test ends with Play.NoErrors.